When several max-value statistics for the same key queue up and are flushed in one timer pass, the stored row should end with the highest value seen and the most recently sent value. Other events that were queued alongside, such as plain log entries, must be written in that same pass and not left behind. The current test lets the regulator allow processing on every tick, so it cannot catch either problem. The test should be tightened so that one processing pass has to deliver everything correctly.

Today the test regulator returns CanProcess on every call, so the timer processor can run as many iterations as it likes, and a partial drain still passes. The capacity is 3, so only three aggregate events fit and the fourth is rejected. The assertions on the merged row only check MaxValue, which is the same whichever side of the merge is the receiver. I am changing the processor so that the already-collected aggregate is the receiver, `aggregateEvent[name].Aggregate(evnt)`, instead of the incoming event. I am also making the loop break on `!Enabled` rather than `!_timeStarted`. Probably `_timeStarted` can be false while a pass is running, which would stop the loop after the first event and strand the rest.

To pin both fixes down, I make CanProcessData one-shot: it returns true once, then resets CanProcess to false. This means only a single pass gets to write. That pass must emit the merged Load/Users row and every non-aggregate event in the queue. I raise GetMaxCapacity to 5 and send two simple "Log" events, "first" and "second", after the three max-value events. That fills the queue exactly, so the following max-value event with 8 must still be rejected and counted once in StatInfo/RejectedEvent.

The assertions then check that MaxValue is 9 and that Value is 7, the last value sent. The Value check only holds if the merge folds later events into the earlier one in order. Both Log rows must exist, which shows the single pass did not break out early. A small helper builds each log event as a replace-mode DictionaryData keyed by Name.